The accessory asset import in the helpdesk module can lose all existing data. When the "delete existing" option is ticked, the whole accessory table is wiped as soon as the uploaded file is saved, before the spreadsheet has even been read. After that, rows are written one at a time. If the Excel file is bad, or any row fails to insert or update, the user ends up with an empty or half-imported table. The import should be all-or-nothing: either the clear-and-load finishes completely, or the table stays exactly as it was and the error is still reported.

Right now the upload handler saves the file to a temp path. If `cb_del` is checked, it runs `truncate table helpdesk_asset_pj` through `DBHelper.Instance.ExeNonquery`, on its own connection, straight away. Only after that does it call `ExcelHelper.ExcelToTable` and go on to the method that opens a `SqlConnection`. That method loops over `dtSource.Rows` and, for each row, runs a parameterised "if not exists insert else update" keyed on `assettag`. Every statement autocommits. Nothing connects the truncate to the row writes. Each row also stands on its own, with no link to the others.

So there are several ways to destroy data. A malformed spreadsheet or a missing column such as `配件资产编号` or `归属主设备编号` throws after the truncate has already run. A constraint or type failure partway through the rows leaves the table holding only the rows processed so far. Importing without the delete option has the same partial-failure problem, but it is less serious because the existing rows survive.

I want the truncate and all the upserts to run as one unit. The cleanest way is to begin a `SqlTransaction` on the connection the row loop already uses and attach it to `cmd`. Then I move the truncate out of the upload step and into that same transaction, ahead of the loop, using the same `cmd`. I could keep the early `DBHelper` call and try to make it transactional, but it runs on a separate connection that I can't enlist, so it has to move. Moving it also means the truncate only runs after the Excel table has been loaded, which already fixes the "bad file wipes everything" case even before the transaction does anything. `cb_del` is a page control, so the method can read it directly.

Truncate inside a transaction is fine in SQL Server. It is logged and rolls back along with everything else. It does take a schema-modification lock for the rest of the import, so readers of `helpdesk_asset_pj` will block until commit. For an admin import that seems acceptable. Any other command run on this connection during the transaction would need the transaction assigned to it, but only `cmd` is used in the loop, and the lookup against `adstemp` is an in-memory `DataTable.Select`.

For error handling, I'll wrap the truncate and the loop in a try. I commit after the loop. In the catch, I roll back, close the connection and rethrow, so the caller still sees the failure the same way as before. On success, the existing `con.Close()` after the block still runs. I'm deliberately not swallowing the exception. The caller probably shows or logs it, and that should stay the same. A `using` block would be tidier, but I'm keeping the surrounding style and only re-indenting the loop body inside the try. The SQL text and parameters stay identical.

Tests should cover these cases:
- With the delete option on, a file whose later row fails, for example a value too long for a column, leaves the table exactly as it was before, with no truncate applied.
- Without the delete option, the same failure leaves earlier rows from the file unapplied.
- A valid file with the delete option on ends up holding exactly the file's rows.
- An unreadable Excel file never clears the table.
- The exception still reaches the caller after a rollback.